The status constants on ConstituentMap, covering item does not exist, repository not available, version does not exist, no read access, and the private not-yet-loaded status, are declared but never given values, so each one is null. Code that puts these statuses into the map, or compares against them, cannot tell them apart. Each status needs its own distinct, non-null value that stays fixed.

At present the five static readonly java.lang.Integer fields have no initializer, so all of them stay null. The map's values are meant to be either an Integer status or a constituent list, told apart by type. A null status is not an Integer by type, and every status is identical to every other, so the value the comments describe, the one isComplete waits on, can never be told apart from the public statuses. The simplest fix is to initialize each field inline with its own Integer: 0 for STATUS_ITEM_NOT_YET_LOADED, and 1 to 4 for the public ones in the order they are declared. Any set of distinct values would work, but giving not-yet-loaded the value 0 keeps it separate from the others.

ConstituentsTree has its own copies of these fields, and they are also null. Its public ones should alias ConstituentMap's, so both classes hand out the same instances. Its private not-yet-loaded field gets its own Integer(0). Comparisons probably use reference identity, and that still needs a look. A test should check that the statuses are non-null and distinct, and that the public tree statuses are the same instances as the map's.